Two problems in the dictation app. First, when the speech recognizer hears "violins", the correction table rewrites it to "Violence" rather than the product name "Violease", which every other variant maps to. Second, the account verification call assumes the back end always returns a successful JSON body. An error status or an empty reply breaks that path instead of being treated as "no queue found". Verification should report no queue in those cases, and each call should release its HTTP resources when it finishes.

The correction table maps misheard words to brand terms. "violence" and "vovlease" go to "Violease" and "violence's" goes to "Violease's", but "violins" goes to "Violence". That entry is plainly a typo, and it leaves a wrong word in the transcript, so it should target "Violease" like its neighbours. The table also lists "vovlease" twice. That is harmless and outside this fix, so I leave it.

In the verify-ID method, the code builds a fresh HttpClient and posts the account email. It never checks the status code before reading the body and deserializing it into VerifyIdResponse, and then it dereferences the result. An error response with a non-JSON body makes the deserializer throw. An empty body also throws. A body of "null" deserializes to null, and reading .queue then throws. The method already returns a queue name as a string, so null is the natural "not verified" signal. I return null when the status is unsuccessful or the text is empty, and I use a null-conditional on respObj. Callers probably already handle a missing queue, but I still need to check that they treat null as failure and don't just pass it along. Malformed but non-empty success bodies will still throw, and I'm accepting that for now.

The client and the response are both disposable and neither is disposed today. Using declarations fix that without restructuring. Sharing a static HttpClient would be better long term, but that touches the class design. Tests should cover "violins" becoming "Violease", and verification returning null for a 4xx/5xx status, an empty body, and a literal "null", while returning the queue on a valid success response.